The AudioUIUtil.PostUIEvent overloads do nothing: they return 0 and no sound plays, so UI sounds are silent. Posting a UI event should play it on the given UI GameObject, or on the one found by path. When there is no object, it should fall back to the sound engine's global object. The call should return the real playing ID.

Right now both PostUIEvent overloads just return default(UInt32). Callers that try to play button clicks or panel sounds get 0 back and hear nothing. The same stubbing happens in the nearby audio systems, such as cue posting and the music tag/mute handling, and those get filled in alongside this. The GameObject overload should hand the event name and object straight to AkSoundEngine.PostEvent and return the ID it gives. A null object means the sound plays on the engine's global object. I'm assuming the wrapper accepts a null GameObject that way, and that still needs confirming.

The string overload should not duplicate that logic. It should resolve the path with GameObject.Find and call the GameObject overload, so there is a single place that posts. For a null or empty path I skip Find entirely and pass null. A path that matches nothing also resolves to null, so it gets the same global fallback. A test should check both overloads: an existing object, an empty path, and a path that matches nothing.